When a message is split into two halves, the variable holding the first half of the words is named as the "second" half and the other way round. This misleads anyone reading or editing the code. The names should match their contents, and the output must stay exactly as it is.

The branch splits msg on spaces and computes halfLength as parts.Length / 2. The first loop appends words from index 0 up to halfLength into sndHalf. The second loop appends the rest into fstHalf. It then returns {"3", sndHalf, fstHalf}. So the order of the result is correct, with the leading words before the trailing ones. Only the names are swapped, and that invites a future edit to "fix" the order and break it.

I want a rename only. I will call them firstHalf and secondHalf, declared in that order, and return {"3", firstHalf, secondHalf}. Reordering the return elements would keep the wrong names and change behaviour, so I avoid that. The loop bounds, the trailing space on each word and the "3" marker all stay the same. With an odd word count the extra word still goes to the second half. A test should check that a message such as "a b c" gives "a " and "b c ", which confirms the output has not changed.